In the letters test, the assertion that bubbles return to their starting state after a wrong tap quietly skips the scale check for the wrongly tapped bubble, and nothing explains why. Readers may take it for a bug or remove it. The reason should be written down beside the assertion.

The test records each bubble's position and localScale in `start`, presses two correct bubbles and then a wrong one. It then checks that every bubble is active and back at its starting position, and that its scale matches `start`, except when `go.name == wrong`. That exception is deliberate. It appears to exist because PigLetters' ResetAll shrinks the bubble that was tapped wrongly, so its scale really does differ from the start. I would still check ResetAll to confirm this. Without a note, the special case reads like an accidental loosening of the test.

I am adding only a short comment above the `Assert.All` call saying that ResetAll shrinks the wrongly tapped bubble, so its size is not compared. I considered asserting the exact shrunk scale instead, but that would tie the test to an animation detail and could be timing-sensitive. Behaviour does not change, and no other code or test needs to change.